On the drama camp map, each stage's progress should come from the data the server keeps for that camp's reached stages. A stage not yet reached should stay grey. Today the per-stage lookup can disagree with the camp's reached list, so the map can misrepresent progress.

When the map is rebuilt for a campId, the view destroys the old items. It then creates one StageBaseItem per DramaStageEntry and calls InitStage. After that it asks DramaLogic.Instance.GetStageInfoByStageId(entry.Id) for progress and calls RefreshStage only when that returns non-null. This relies on a global lookup by stage id that knows nothing about the camp. It probably either resolves an id to data outside this camp or returns an entry for stages the player never reached, and either way the "stays grey" rule breaks. It also does one lookup per entry.

I'll fetch GetStageInfoListByCampId(campId) once before the loop and match each entry by StageId with Find. That ties the progress to the same camp whose entries are being drawn. I still need to check whether that method can return null for a camp with no progress, because Find would then throw. A test should pin down three things: unreached entries get no RefreshStage, reached ones get their own info, and a camp with no reached stages renders all grey.